A small readability cleanup is needed in the Game MonoBehaviour. The button-subscription loop uses an awkward double-underscore loop variable, and the slide-direction check in changeScreen wraps a comparison in a redundant "? true : false". The code should read cleanly while behaving exactly as it does now.

In the Awake-style setup, the loop over btnChooseList counts with a variable named __i and copies it into a local i before subscribing to OnClickAsObservable. That copy matters: the lambda passed to Subscribe must capture a per-iteration value so each button calls btnChoose with its own index. I rename __i to index but keep the local copy, because capturing the loop counter directly would make every lambda see the same variable, and after the loop it equals Count. Only the name changes, not the capture pattern.

In changeScreen, mode 2 computes toLeft by comparing the FindIndex positions of show and hide in screenCanvasGroup, then passes that bool through a ternary returning true or false. The comparison already yields a bool, so I drop the ternary. The result is identical, including when FindIndex returns -1. Nothing outside these spots needs changing. A test should confirm each button still triggers its own index and the slide direction is unchanged.